When a variable query is solved against an equation written above it, the choice of equation should hold steady. The query should keep using the equation it was bound to for as long as those strokes still stand, unless a rebind is asked for. Otherwise it should use whatever equation now sits above the query. If that ink is hidden or can't be captured, there is no equation. Previously recognised LaTeX must never be reused once the equation's ink has changed, or answers go stale.

The session models an equation as an EquationRequest holding its source strokes, a captured SceneMathInkSnapshot and an optional KnownLatex. EquationCurrent checks that the sources are still visible, present and complete. What is missing is one place that decides which equation a query uses. Without it, the "remembered versus freshly located" choice and the rules for reusing LaTeX are easy to get wrong or to write differently at each caller. I want a single CaptureEquation(sources, previous, rebind) that all callers use.

Its logic works like this. If there is a previous dependency and we are not rebinding, it asks MathInkAnswerBinding.TryGetEquationSources whether the remembered strokes still exist. If they do, it uses them. Otherwise it falls back to MathInkEquationLocator.Find above the query. An empty result, or sources that fail SourcesVisible, gives null. So does a failed Capture. KnownLatex is filled from previous.Latex only when the new snapshot's fingerprint equals the remembered one. Then edited ink, or a different equation found by the locator, is always recognised again. When previous is null, the null-conditional comparison gives no known LaTeX, which is correct.

I also need to update the MathInkEquationDependency calls to use the argument name isPending instead of IsPending. That includes the pending-marking call in this file. The type's constructor probably now names that parameter isPending, so every named-argument call site must match, and I still need to look at the other sites. Tests should cover four cases: a remembered equation that still stands is used even when another equation is closer; rebind=true forces a fresh locate; a fingerprint mismatch drops KnownLatex; hidden or missing equation ink yields null.